Several places in the board game code wrap values in casts that do nothing, for example turning GetHead() or a position into Vector2Int when it already is one. This noise hides intent and gives IDE warnings. Remove the redundant casts and keep behavior exactly the same.

In BoardGame, the keyboard movement path builds moveToHere from a cast of _activeUnit.GetHead() to Vector2Int. The replay-style coroutine calls TryDoMove with a cast of `to`. Since the surrounding code stores GetHead() straight into a Vector2Int and adds a Vector2Int offset to it, GetHead() probably already returns Vector2Int. `to` is probably already one too, though I should check its declared type before dropping that cast. If either were a Vector3Int or some other type, the cast would be a real conversion, and removing it would either break the build or change which overload gets chosen.

I'm doing the same cleanup across the project rather than just in this file. BaseUnit has matching GetHead() and posOnBoard casts plus a redundant float cast in an orderby clause. There is a redundant `as Component` in PharmhausAnim and float casts before a division by 2f in InGameEditor. None of these should change what the code computes, so all I need to confirm is that everything still compiles and that keyboard moves and replayed moves reach the same cells as before.